The worker planner reads poorly and carries one quiet logic problem. Most wagon, breakable, route-map and worker calls use single-letter or unclear names (B(), Bi(), BJ(), Bg(), a(...), A(...)), so checks for blocked wagons, heat, fill ratios, release and carried items are hard to follow and easy to misuse. The commodity flags gathered from milk wagons also do not start from an empty value, so the milk-wagon branch can fire when no wagon asked for it. The planner should use the descriptive accessor names and make its decisions only from what the wagons report.

The planner builds its wagon lists each tick. It skips wagons where b() or B() holds. It drops wagons that CanReach cannot reach within 30 steps. It files non-transformer wagons into stone and wood lists, using a(kind) to decide and A(kind) as the sort key. Crafting, slot-machine, brake and milk wagons go into their own buckets. A wagon is needy when B() holds, or when it is an overheating or tank wagon whose BJ() has reached GetHeatLimit, which outside auto mode is Bi() minus 15. Later the planner reads the worker's carried object through GetLayer(), checks buckets and the active building with Bg(), and runs the creature scan through routeMap.A(...). I can only work out what each of these does from the call site and the nearby comments. That is the real maintenance cost here.

The accessors now have descriptive names, and the same renaming is happening elsewhere; the response cache's lookup becomes GetPath, for example. So I update every call in this planner in one pass. B() becomes IsBlocked(), BJ() becomes GetHeat(), Bi() becomes GetMaxHeat(), a/A on a material kind become CanAcceptKind/GetFillRatio, and the slot-machine and brake a(true, false, worker) become TryRelease. Bg() becomes IsFilled(), routeMap.A becomes Query, and the crafting wagon's GetNextItem() becomes NextSlot(). The worker's GetLayer() becomes GetCarriedItem() wherever it feeds targetObject, CarryToWagonBehavior or CarryItemTask. One call keeps GetLayer(): the one on the bucket inside the IsNatural biome check. That is the layer the bucket sits in, not a carried item, so renaming it would change meaning. I could wrap the old names in local helpers instead, but that would leave two vocabularies in use, and the planner is the main caller that needs the clearer ones.

The one change in behaviour is the seed for milkFlags. It starts as CommodityFlags.aPZ, and the Rock/pickaxe branch later tests it with (milkFlags & apa) != 0 before sending a worker without a speed boost to the first milk wagon. Starting from a named non-empty member means the result can hold bits that no wagon set, and I cannot tell from the name which bits aPZ holds. Starting from CommodityFlags.None makes the accumulated value depend only on what the milk wagons supply. The milk branch still also needs milkWagons.Count > 0 and no speed boost, and those guards stay as they are.

Edge cases come next. With no train, or no milk wagons, milkFlags now stays None, so the apa test is false. Before, that depended on aPZ. The needy logic keeps its shape. IsBlocked() alone marks a wagon needy and sets hasNeedyWagon. The heat path (GetHeat() >= GetHeatLimit) adds the wagon but does not set the flag. The auto-mode limit still comes from BH(), which keeps its name. The b() call in the first skip test also keeps its name, since nothing I know about says what it should be.

Several comments still mention B(), BJ() and Bg(), so they need updating to match. I should also check that every other caller of these accessors across the project is moved over, and whether NextSlot() returns the same thing GetNextItem() did; the crafting list depends on its null check.

A test should pin down milkFlags. With milk wagons that report no apa flag, a worker aiming at a Rock with the pickaxe wanted should not be sent to a milk wagon. When a wagon does report apa, the worker should be sent. Other tests should check that blocked wagons are needy and set hasNeedyWagon, and that overheating and tank wagons turn needy exactly at the limit. Stone and wood lists should still exclude unreachable and transformer wagons. The carried item, not the layer, should be what CarryToWagonBehavior receives.